The main window's tool tests cover the About buttons and the news screen, but not the floating menu that tolMenues opens. That menu is a main route into every module, and drilling into a module and then opening a leaf's screen is unchecked. Painting the level after drilling in can probably go wrong because the parent node is left without an icon brush. The floating menu should paint without errors at each level, drill into a module on click, and open the chosen leaf's screen.

GN_FrmMenu paints its icons on PictureBox1 and reacts to mouse-up on that box. When it drills into a module, it builds a parent node from dt_for_Parent and sets its name, caption, description and icon location, but not its BrushIcon. The other nodes presumably get a brush, so painting the drilled-in level probably trips over the missing one and reports to Errors. The smallest fix is to give that parent node BrushIcon_Default_Parent where the rest of its fields are set. Guarding the paint code against an empty brush would only hide the gap, and the default parent brush is already the obvious value.

For the test I press Main.tolMenues, pump messages, and take the single open GN_FrmMenu. I first move the cursor to the screen's origin so the menu's first paint runs before any mouse move over it. That way the hover path does not give the brush a value first and mask the problem. I then repeat one step: refresh PictureBox1, assert Errors is empty, check the box through Shows, and invoke PictureBox's protected OnMouseUp through reflection. The click lands at Width - 110, 190, which falls inside the first icon. That icon sits 160 pixels in from the right and 140 down. Using the width keeps the test independent of the form size.

The first click should open the security module (60) and no SC_FrmSelectUserInfo yet. The second click hits that module's first leaf, the users (600100), so exactly one user screen must open. The second refresh is the one that paints the drilled-in level, so it pins down the brush fix. After closing the users screen, I assert that the menu is no longer visible, that Main is still visible, and that Errors is still empty. A Finally block closes the menu either way. The class summary should also list the floating menu.